Three problems need fixing. First, asking the screen manager for a screen type it does not hold leaves it stuck busy, probably with input off, so the game locks up on the current screen. Instead it should stay on the shown screen, free and accepting input. Second, a popup shown with a delay, whether the delay is passed as a float or through the params' Delay field, appears at once and ignores the delay. Third, a popup that has no animator of its own and is animated only by its Anims list fails to show or close. Delayed, Anims-only popups should work.

When ScreenManager cannot find the requested type among SubScreens, it logs every sub-screen's type and an error, then carries on past the lookup. Busy is already true by then, and nothing clears it. The code after this point assumes a target screen exists, so carrying on is wrong anyway. I want to set Busy.Value back to false and return right after the error. That leaves CurrentScreenType as it is. Input being turned back on probably follows from Busy going false, but that link needs a look. The existing screen test can end by publishing a RequestScreenCommand for IntroScreen, a screen the manager does not hold, then assert that Busy is false, that the EventSystem is enabled, and that PlayScreen is still the current type.

In PopupManager, ShowPopupAsObservable(popupEnum, float delay) takes a delay, but the body seems to make no use of it. It clears Disposables and builds the close/open chain straight away. The params overload behaves the same way with data.Delay. The smallest fix is to wait first and then build the chain. When delay is greater than 0, I return RxExtensions.Wait(delay) followed by SelectMany into the same method with no delay. For ShowPopupParams, the caller that subscribes and stores _disposable does the same wrap whenever data is non-null and Delay is greater than 0. Building the chain after the wait, not before, matters because the doc comment promises that CurrentPopup names the new popup once the chain is built. With the delay, that now happens only after the wait, and I update the comment to say so. Because _disposable is still disposed before each new show, a pending delayed show is probably cancelled by a newer request, which is what I want.

For PopupItem, the Animators list always adds _animator first. A popup driven only by its Anims has no _animator, so a null ends up in the list, and whatever iterates it probably throws or stalls the show and hide. I guard the add with a null check and reword the doc comment to match. The non-null Anims still follow as before.

The popup test builds a PopupManager by hand, with a popup whose only animation is a panel RxAnimator that fades in and out over 0.2 seconds and sits in Anims. It should check that after ShowPopup(Tutorial, 0.5f), CurrentPopup is still None at 0.3 seconds and is Tutorial and Showing later. ClosePopup should then deactivate the popup. The params path with Delay 0.5 and an OnShowed callback should not call the callback or activate the popup early, and it should call OnShowed and leave the popup Showing after the delay.